Tidy up the cookie-based login code in the CyraVo namespace. A few statements carry needless noise: a log message wraps an interpolated string inside string.Format, some calls fully qualify types with the CyraVo prefix while already inside that namespace, and a timestamp is wrapped explicitly as a nullable DateTime. The code should read cleanly without changing how login, logging or device registration behave.

In tryAuthByCookie the first log line passes an already interpolated string through string.Format. That works only because the result happens to contain no braces. If a cookie name ever contained a brace, string.Format would probably throw a FormatException or misformat the text, so calling scriviLog with the interpolated string directly is both simpler and more robust. The same method calls CyraVo.memLayer.ML.getCookieVal and CyraVo.user_std.UtSn.startUpUtente even though it already sits inside namespace CyraVo. Other lines nearby already use memLayer.ML and logger.lg unqualified, so I drop the prefix to match. Before doing that I should check that nothing named memLayer or user_std is nested closer in scope, because that would turn the shorter names ambiguous or point them at the wrong type.

In the device-registration method, insertQuery receives new DateTime?(adesso). Passing adesso alone converts implicitly to DateTime? if the parameter is nullable, so the value and overload stay the same. I would confirm insertQuery's signature so overload resolution does not shift.

None of this should change behaviour. A reasonable check is that cookie login still logs "Richiesta login da cookie" with the cookie name, still reads the cookie value and starts up the user, and that a saved device row still carries adesso as its timestamp.